The current-cash screen builds all of its session figures with SQL written directly in the form: open, closed and cancelled comanda counts, the money summary (discounts, surcharges, total, change, amount paid), items sold, totals per payment type, and the session's cash entries. The close-cash screen carries the same queries, copied word for word, so any fix to one can silently drift from the other. These session queries should live once in the data-access layer and be used by both screens, with every figure the user sees staying exactly the same.

Today frmCaixaAtual builds every figure itself. VerificaCanceladas and CalculaComandasAbertas each run a COUNT(*) on Comanda with the status written into the SQL (3 and 1). ListarItens and ListarFormaPagamento run grouped queries over closed comandas (StaComanda = 2). The main refresh runs one aggregate query with CASE expressions for QtdComandas, QtdCarros, ValDesconto, ValAcrescimo, ValTotalGeral, ValTroco (ValPago minus ValTotal) and ValPago. Lancamentos selects the session's cash entries ordered by CodLancamento. frmFecharCaixa has the same text for each of these, which is the real problem: two copies of money logic that must always agree.

I'm moving these into ClassManagerDAO as shared functions and having both forms call them. The data layer already holds similar shared lookups, so this fits the project's existing pattern better than, say, a helper module shared only by the two forms or a base form class. The two status counts become one function that takes the status as a parameter rather than two functions with fixed literals; the SQL is the same apart from @StaComanda being a parameter. The summary query returns its single DataRow directly, since an aggregate with no GROUP BY always yields exactly one row, and the ISNULL wrappers already give zeros when the session has no comandas. The form then reads the columns off that row under the same names, so the label code only changes from Tabela.Rows(0)(...) to Resumo(...).

The SQL text itself I carry over unchanged, including the ordering of items by NomItem, payment types by NomTipoPagamento and cash entries by CodLancamento, and the rule that only closed comandas count toward money and items while QtdComandas counts all of them. The old comment explaining where the money figures and change come from moves into the function's documentation so the explanation isn't lost.

One subtle difference: the forms pass cboMovimentoAtual.SelectedValue, an Object, and the new functions take Integer. Before, that Object went straight into the SqlParameter. Now it's converted on the call. If SelectedValue is Nothing, the conversion probably yields 0 and the queries return empty results, whereas before the parameter had no value and the query would likely fail. If the combo were still mid-binding and held a DataRowView, the conversion would throw; the calls sit inside the existing Try in the refresh path, but VerificaCanceladas, ListarItens and the others are also called from there, so that's covered, though I should check whether any is called from a combo event outside a Try. CalculaComandasAbertas already took an Integer, so nothing changes there.

Both forms need the ClassManagerDAO import. I keep the ClassSqlDB import in this form because other routines such as VerificaMovimentoAberto and Movimentos probably still query directly; I'll confirm before pruning anything. frmFecharCaixa gets the identical substitution, and its printing code, which reads the same labels, should keep working as long as the column names stay the same.

Tests against a seeded session should check: status counts for 1, 2 and 3 separately; the summary row with a mix of open, closed and cancelled comandas, verifying that only closed ones feed QtdCarros and the money columns while QtdComandas counts all; ValTroco equals ValPago minus ValTotal summed over closed comandas; an empty session returns one row of zeros; items and payment totals are grouped and ordered by name and ignore non-closed comandas; cash entries come back ordered by CodLancamento with the four expected columns.